The Excel header definition dialog tests carry their own private copy of the Find<T> helper that looks up a named control in a form. The settings-command tests have an identical copy. Keep one shared lookup so the two test classes cannot drift apart.

ExcelHeaderDefinitionTests declares a private static Find<T>(Form, string). It calls form.Controls.Find(name, true), takes Single() and casts the result to T. ExtrasCommandTests in the same namespace declares the same method, also private. I want to keep the copy in ExtrasCommandTests and make it internal, so other test classes in the assembly can reach it. Then I delete the local copy and add a using static for Velranex.Tests.VelranexPart.ExtrasCommandTests. The calls to Find<...>(form, "...") in the dialog tests then bind to the shared helper without any edits at the call sites.

The file already imports FwkEditor3DTests with a using static. I should check that FwkEditor3DTests has no Find<T> of its own, because that would make the calls ambiguous. There is no behaviour change to test. The existing dialog tests only need to compile and pass unchanged, which confirms the lookup still searches child controls and still throws if the name matches zero controls or more than one.